The power-upgrade, tips-award and prop-reward animation items carry no data. Callers therefore cannot give them what they need to display: the combat power before and after an upgrade, the tip strings, and the list of awarded items. They should carry that data.

Right now PowerUpgradeAnimationPlay, TipsAwardAnimationPlay and PropRewardAnimationPlay each derive from AnimationItem and have an empty constructor. Whoever queues one of these animations has no way to tell it what to show. The upgrade animation needs the power values on both sides of the change. The tips animation needs the text lines. The reward animation needs the proto.UserAwardInfo entries from the server. This matters because other UI work, probably the arena screens, wants to queue these animations with real results.

I'm adding public fields: combat_power_before and combat_power_after as ints, Tips as a List<string>, and awardList as a List<proto.UserAwardInfo>. I'm not adding constructor parameters, because the existing parameterless constructors may have callers and fields keep them working. The lists start out null, so whatever plays the animation should treat null as empty. The file needs to import System.Collections.Generic, and that still needs a check. A test should confirm that the values set on an item are the ones the playing code reads.